The lockdown door coroutines in RandomEventManager assign each door's transform.position twice in one chained statement (x = x = x ± offset). It works, but it reads like a typo and hides what the loop does. The movement lines should be single, plain assignments with the same door behaviour.

When a lockdown runs, one coroutine lowers each door while its y is above 0f, moving it by 4 units per second scaled by Time.deltaTime. Another raises it while y is below 9.9f at 5 units per second. Both write transform.position = transform.position = transform.position ± delta. The inner assignment sets the position, and the outer one writes the same value back, so nothing is wrong at runtime. The extra write is just noise, and it invites the question of whether something else was meant.

I will remove the duplicate assignment and keep the explicit position = position ± offset form. I will not touch the speeds, the loop bounds or the audio calls. A likely related case is the shutter loop in Elevator, which uses = combined with -=; I will change it to a plain -=. A test should pin down that doors still stop at the same thresholds and move at the same rate.